The moving-average smoothing in Derive gives wrong results whenever the range starts at a nonzero `start` index. The window is placed as if the range began at zero, so part of the range is skipped or misaligned. It should average correctly for any `start`.

The method sets `halfcount = count / 2` and then runs three loops. The first loop seeds `sum` with the first half-window. The second loop grows the window and writes `b[i]`, dividing by `(i - start) + halfcount + 1`. The third loop slides the window up to `e = end - halfcount + 1`. The first two loops stop at `i < halfcount`, and the third starts at `i = halfcount`. Those are absolute bounds, but the loops begin at `start`. So when `start` is nonzero, the seed and ramp-up loops run too few times or not at all, and the sliding loop begins before `start + halfcount`. The divisor shows the ramp-up was meant to be relative to `start`.

My fix is to offset all three bounds by `start`. That matches the divisor already in use and leaves the case `start == 0` unchanged. For a test, I would call it with a nonzero `start` and compare the output against a reference average over the same subrange. I would also check that `start == 0` gives the same output as before.